In the loader's Load coroutine, the progress value is held in a one-letter local named a. A comment also names the level-select field as "ayl" when the code reads s_time. Readers of the loading screen logic have to guess what these refer to. The names should say what they hold, and the behaviour should stay exactly as it is.

Load picks a scene from game_global.Instance.s_time. A value of 0 loads game_main. A value of 100 loads another scene. Any other value loads back_stage. The comment above that branch says "ayl", which matches no field, so it misleads whoever reads it. Inside the loop, async.progress is scaled by 100 and rounded into a float called a. That value drives two things. In the alternate layout, any value above 60 swaps im1 for im2. The same value is written to progressText.

I'm renaming a to percent and pointing the comment at s_time. That follows the same cleanup of vague names elsewhere in the project. Nothing about the arithmetic, the comparison or the text output changes. The rename is local to the coroutine, so no other code depends on it. A test, if one exists, would just confirm that the rounded display text and the threshold behaviour above 60 stay the same.